Several HTML test reports fill status, result, certification and AMS cells by calling ToString or Convert.ToString on enum values, so the text depends on default enum formatting. The reports should consistently show each value's declared member name, so result columns stay readable and stable.

Right now the capability-error table builds its status cell with Convert.ToString on PDOTransCollec[i].Status. The other reports do the same thing with ToString on values like resultVBUSvolt, resultVCONNvolt, CurrentCertification, AMSName, AMSStatus and TestResult.NotDone. The cell text is therefore whatever default enum formatting gives. I'll route every one of these through a single helper that returns the declared member name. Patching each call site differently would leave the reports inconsistent.

In this file I keep the Convert.ToString wrapper around the status. A comment at the same call in another report says it exists so that a null status gives an empty cell instead of throwing. I still need to check whether Status can be null and how the helper behaves when it is, because the name is now taken before Convert.ToString runs. A test should pin down the exact text for each member, the result for an undeclared numeric value, and the null-status cell.